The import enums carry duplicate names for the same values. ImportStatus has aliases such as Idle and Stopped, both meaning Available, and Error and Warning, both meaning ConnectionError. The same pattern seems to hold for the mode and result enums. The ODBC import source, like other importers, persists statuses under these aliases. Readers cannot tell that "Stopped" and "Idle" are the same state. Name lookups on those values are also ambiguous. The importers should refer to each status and mode by its one canonical name, and the enums should keep only those names. Stored values must not change.

In this ODBC import source, statuses are persisted under several alias names. A failed batch, a reconnect attempt and a pump exception all call PersistStatus(ImportStatus.Error). The end of the importing procedure persists ImportStatus.Stopped. The cancel path's else branch persists ImportStatus.Idle. The mode read from ImportModeField defaults to ImportMode.Undefined and falls back to it. The ImportStatus enum defines all of these as aliases: Error = ConnectionError, Stopped = Available, Idle = Available. So Stopped and Idle land in the database as exactly the same value. Nobody reading the code would guess that from the names.

The cause is that each consuming area brought its own vocabulary into the shared enums instead of using the defined members. I want to delete the aliases from ImportStatus and write the canonical member everywhere, not keep the aliases and merely document them. While the aliases exist, new code will keep picking whichever name reads best. Also, ToString and Enum.GetName on a value with several names are ambiguous, which makes traces and logs confusing. The enum's comments tie these names to specific callers, so the caller files have to change together. I also need to update the file-watcher import source, the run-import action and the import processor, and whatever else still compiles against the removed names. The compiler will list those once the aliases are gone.

Because every alias had the same underlying value as its target, persisted statuses stay numerically identical. Error and Warning become ConnectionError, and Stopped and Idle become Available. One spot needs care: the guard that compares currentStatus against Error before persisting. It has to compare against ConnectionError so that it still skips a repeated write. The same reasoning covers _errorReported in the error handler, which only reports the first error.

Mode parsing is a real edge case. The code maps "0", "" and "false" to the unknown mode. Anything else goes through Enum.Parse on ImportMode, and a catch block falls back to the unknown mode. If ImportMode probably loses an Undefined alias as well, a stored field value spelled with a removed name will no longer parse. It will land in the catch, and the result is still the unknown mode. That is probably acceptable for Undefined itself. For other removed mode names, the fallback would change meaning, so I still need to check whether any source data uses them. The same question applies to ImportAutomationMode and ImportResultStatus, where names like Scheduled, Automatic and Ok are being replaced. I should confirm those mappings against each enum definition rather than assume them.

Tests should pin down three things. First, the integer persisted for each former alias path is unchanged: a failed batch writes ConnectionError's value, and normal completion and cancel both write Available's value. Second, the ConnectionError guard still prevents repeated writes. Third, ImportModeField values "0", "", "false" and an unparsable string all produce the unknown mode, and a valid canonical mode name still parses.